The client registry and keypad handler carry some clumsy code. Growing the client table builds and copies a new array by hand. The unregister guard uses a non-short-circuit `|`. The button handler creates a throwaway `Button` before casting `sender`. A receive routine also allocates a 1024-char buffer it never uses. The cleanup should make this code easier to read without changing behaviour.

When a client registers, the code allocates a new `SessionInfo` array of length `iLastClient + 1`. It copies across `Math.Min(Client.Length, newClient.Length)` elements and then swaps the reference. `Array.Resize(ref Client, iLastClient + 1)` does the same work, including the case where the table only grows by one slot. The existing comment about length still holds, so I keep it. In the unregister path, `iActiveClients == 0 | Session == null` evaluates both sides. Both are plain comparisons with no side effects, so `||` gives the same result and states the intent. The comment that only justified `|` goes.

In the keypad click handler, `new Button()` is thrown away right after `(Button)sender`, so I cast directly. The cast still throws if `sender` is not a `Button`, same as before. In the receive routine, `caRcvdData` starts as a 1024-char array. That is probably reassigned before any read, but I still need to check that every path assigns it, or the compiler will flag it as unassigned. Tests should confirm that a client's `Session` and `Thread` land at `Client[iLastClient]` after repeated registrations. They should also confirm that unregistering returns false when `Session` is null or no clients are active.